The per-enemy-type table in AgentHuman that sets how high the floating health bar sits is named as if it held a ratio, which misleads anyone tuning bar placement. Give it a name that says it holds health bar heights, in the code and in the docs that reference it.

Today AgentHuman keeps a static float array, enemyRatio, with one entry per EnemyType value and a last entry for None, the player. UpdateHpProgress_Pot indexes it by (int)BlackBoard.EnemyType, adds 0.1, and offsets Transform.position upward by the result to place hpProgress. Nothing about the value is a ratio. It is a plain height in world units, and the summary comment already has to explain that a "ratio" of 0.3 means 0.4 above the position. The name is the problem, not the behaviour.

I'll rename it to hpBarHeight and change the read in UpdateHpProgress_Pot to use it. I'll also reword the summary's example so it speaks of a height rather than a ratio. The summary on the enemy type enum lists AgentHuman's table among the per-type tables its values index, so that reference has to change too. The array contents, its length, the +0.1 and the indexing stay exactly as they are, so bar placement does not move. A quick check that a bar's position is unchanged for a few types, including the player, is enough. I still need to search the project for any other use of enemyRatio.